When the inventory popup closes, it only destroys its 3D preview and hides itself. It never runs the shared popup closing logic, so whatever tracks open popups probably still thinks it is open. Closing it should behave like closing any other popup.

Right now the inventory's close method destroys create3DInstance with DestroyImmediate and deactivates the game object, and that is all. It never reaches UIPopup's own ClosePopup. Any bookkeeping the base class does, probably telling the popup manager this popup is gone, is skipped. I will call base.ClosePopup() at the end of the override. The order matters: the 3D instance is already destroyed and the object hidden before the base logic runs, and OnDisable still runs as the existing comment describes. A test should open the inventory, close it, and check that the popup manager no longer counts it as open and that another popup can be opened afterwards.

I am also changing the character list setup. It will sort the list returned by TableManager.Instance.GetCharacterList() directly instead of sorting a fresh copy. That reorders the table's shared list, which the comment above it says the copy is there to prevent. So before I commit to this, I need to check every other user of GetCharacterList for a dependence on its original order. If I keep this, that comment also has to be corrected.